The task loaders in NemesisCore use vague local names such as valueOfParamList, indexOffset, num and a for the counts and names they read back from saved configurations. The code is harder to follow than it should be. Renaming them to say what they hold would help, with load and save behaviour left exactly as it is.

In this loader, the first line the textReader gives is parsed into a local called valueOfParamList. That value is really the number of parameter IDs that follow. The do/while loop runs only when it is greater than 0. Each pass reads one ID line into m_ParamList with a null value, until i reaches the count. The name suggests a value stored in the list, which misleads whoever reads it next. I'm renaming it paramCount and leaving the loop, the comparisons and the parse calls untouched, so the behaviour cannot drift.

The same kind of cleanup fits the sibling loaders. num becomes count, indexOffset (a data length) becomes dataLength, a becomes taskName, and index (a Task) becomes subTask. A rename alone changes nothing a test can see. The existing round-trip save/load tests should simply keep passing, including a count of zero, which still yields an empty m_ParamList.